The memory card's serialization code casts its `type` field through `System.Enum`. `MemoryCardType` is a Haxe-style enum class, not a .NET enum, so those casts fail. Saving and restoring a memory card's state should round-trip its card type correctly.

Right now `hxSerialize` casts `this.type` to `global::System.Enum` before boxing it to object. `hxUnserialize` casts the result of `u.unserialize()` to `System.Enum` and then to `MemoryCardType`. That assumes `MemoryCardType` is a native C# enum. It is now a class deriving from `haxe.lang.Enum`, with static readonly instances like `Image`, `ImageA`, `ImageB` and `Text`. A class instance can't be cast to `System.Enum`. The serialize path probably won't even compile, and neither would the unserialize path, since `System.Enum` can't be cast to `MemoryCardType` either.

The fix is to drop the intermediate cast on both sides. I'll pass `this.type` straight as object, and cast the unserialized object directly to `MemoryCardType`. The other fields, `pairNumber`, `memory` and `flipped`, stay as they are. Other classes whose fields use the new enum classes, such as `MemoryType`, `ScrollType` and the alignments, probably have the same cast and still need a look. A test should serialize and unserialize a card with each type and check that the tag comes back the same.